The requirements-analysis code in the advanced production module still refers to the supplier-order provenance by a name that no longer matches the current `TipoProvenienza` naming. Other modules are being brought in line with the current provenance, document-family and bill-of-materials line names at the same time.

The behaviour must stay exactly as it is. Supplier-order rows are excluded from the analysis only when neither supplier orders nor purchase requests are generated. Commessa and cost-centre data are cleared on supplier-order rows when their propagation options are off. The code has to build against the current enum names.

This class refers to the supplier-order provenance in six places. Four are SQL-building blocks. In each one, when both `Entity.GeneraOrdiniFornitore` and `Entity.GeneraRichiestaAcquisto` are false, it appends "AND RF.TipoProvenienza <> {0}", with the integer value of `Enum.TipoProvenienza.OrdineFornitore` placed into the text. If either flag is set, no filter is added.

The other two places are the overrides `ImpostaCommessaFabbisogno` and `ImpostaCentroDiCostoFabbisogno`. When the row's `Provenienza` is that same member and the matching propagation option is off, they add empty parameters. For `PropagaCommessaRigheOF` those are Commessa and SottoCommessa. For `PropagaCentroDiCostoRigheOF` they are CentroDiCosto and SottoCentroDiCosto.

The problem is the member name. The provenance enum's members follow a naming that this file no longer matches. The rest of the work renames provenance references elsewhere in the same way: `Terzista` becomes `ProdottoDaTerzista`, `NonImpostata` and `Impostare` become `Nessuno`, and `Interna` becomes `ProduzioneInterna`. The supplier-order member here is `OrdineAFornitore`, so every `OrdineFornitore` reference in this class has to point to it. Otherwise the file probably stops compiling once the enum carries the current names.

I am changing the references rather than adding an alias member to the enum. Two names for one value would keep the old spelling alive, and the next reader could not tell which one is canonical.

The integer value is what matters most. Four of the six uses cast the member to `int` and write it straight into SQL, where it is compared against stored `RF.TipoProvenienza` values. I still need to check the enum definition and confirm that `OrdineAFornitore` has the same number the old member had. If the renaming also renumbered it, the filter would silently exclude the wrong rows, and no compiler would catch that. The equality checks in the two overrides would likewise compare against the wrong value. Either way the data already stored would stop matching.

There is a trap going the other way. `TipoFamigliaDocumento` is a different enum. In the operational documents code, its `OrdineAFornitore` member is being renamed to `OrdineFornitore`, the reverse direction. I must not mix the two enums up while doing a search-and-replace. Here only `Enum.TipoProvenienza` is involved.

`ConfigurazioneTerzista` appears alongside in the same blocks, guarded by `GeneraOrdiniLavorazioneTerzista`. It is not part of this rename, and I will leave it as it is unless the enum shows it was renamed too.

The conditions themselves stay the same. The double negation means the filter applies only when both generation flags are off, and the comment above the first block says exactly that. The comment about the first copy having to run before `commandSql` is cleared and rebuilt also still holds, because nothing is reordered.

Other callers across the project probably use the old supplier-order provenance name too. A full build will show any that remain, along with any leftover uses of the other renamed members.

For tests, I want to pin down three things. First, for all four combinations of the two generation flags, the generated SQL contains the supplier-order exclusion only when both flags are false. Second, the number placed into that exclusion equals the stored provenance code for supplier orders. Third, the two overrides add empty Commessa/SottoCommessa and CentroDiCosto/SottoCentroDiCosto parameters for a supplier-order row when propagation is off.